The gold achievement test in ItemsAndCityTests builds its own "GOLD_ACHIEVEMENT" mission, with a hand-set 50-gold reward, and adds it to the manager. It should instead exercise the achievement the game actually ships, so the test checks real game content rather than a fixture.

Right now the test calls AchievementMission._Constructor with the id "GOLD_ACHIEVEMENT", a BASIC difficulty and two thresholds (300 and 1000). It replaces the first reward with a RewardCollection loaded from "Rewards/Gold Reward" with a quantity of 50, then appends the mission to AchievementsManager.Instance.missions. That means the test checks a mission it invented. The online tests are also moving to booting the real game through Program.Run, and I am following the same idea here by relying on the game's own content. The likely worry is that, once the city is booted with its real data, the manager already holds a mission with that id. Adding a second copy would then be redundant, or would make lookups by id ambiguous.

I will look the mission up with missions.Single on achievementUniqueId "GOLD_ACHIEVEMENT". Single fails loudly if the mission is missing or appears twice, which is what I want. The later assertions may depend on the old 300/1000 thresholds or the 50-gold quantity. I still need to check them against the shipped mission's real values and adjust them to match. The test should pin down that reaching the shipped threshold fires AchievementUnlockedEvent once and grants the shipped reward.